The tutorial controller and the tutorial hand are hard to read and review. Locals carry throwaway names like `old`, `tmp`, `b` and `_behaviours`, so you have to trace each one to learn what it holds. The continue button's animator is fetched twice in a row, and a cast adds nothing. This is a cleanup before more tutorial work. I want names that say what each value holds, and the duplicate lookup and needless cast gone. Tutorial behaviour must not change at all: the same locking, the same continue-button timing, the same hand movement.

The controller works, but the names hide intent. In the per-tick update, `old` keeps the value of `clickPrevention` from before the timer is decremented. At the end of the tick it is compared against the current value, so the continue button's "Open" trigger fires only on the tick where the block changes state. Next to it, `tmp` is a scratch list used to strip null entries from `toEnable`. In `ButtonPress`, `b` is the pressed button, and in `GenerateHand`, `b` is the instantiated hand transform. In `SetUIObjectLocked`, `tmp` collects the behaviours left enabled for the step, and that list is both returned and checked against the number of clickable objects. `_behaviours` appears in two places and means the subset that passes `ShallBeLocked`.

I'll rename each of these to match its role. `old` becomes `wasClickPrevented`, so the comparison reads as a state-change check. The null-stripping list becomes `remaining`. Both `b` parameters and locals become `button` and `hand`. The collected list in `SetUIObjectLocked` becomes `enabledBehaviours`, which makes the missing-objects check read naturally. The filtered query becomes `lockableBehaviours` in both methods. The hand script has the same problem: its `old` field holds the proxy parent's position from the previous frame and is used to move the hand by the proxy's per-frame delta, so it becomes `lastProxyPosition`. That covers both the field and the spot where it is first set when the hand is reparented. Since it is a private field, nothing outside the hand class should refer to it.

Two small mechanical fixes go along with the renames. The animator is read from `continueButton` twice in a row, with nothing between the reads, so the second read just repeats the first and can go. The null check after it stays exactly as it is. In the clickable setup, `c as IPointerClickHandler` is passed to `clickable.Add`. I'll drop the cast, which is probably a no-op because `c` is already compatible with the list's element type. The compiler will tell me if that's wrong, and if it is I'd rather see the error than hide it behind an `as`, which could quietly add a null.

I'm keeping this a pure rename. There are other things I could touch, such as the identity `Select(s => s)`, the manual `count` in `SetUIObjectLocked` that tracks the list size, or round-tripping `toEnable` through a list just to drop nulls. But changing any of them would mix behavioural review into what should be a purely mechanical change. The comments that explain the timing and locking rules stay as they are, and the new names make them easier to follow.

The edge cases I need to protect all sit in those comparisons. The continue trigger must still fire exactly once per transition, never on every tick. The missing-objects exception must still fire under the same condition: the first clickable isn't "null", interaction is excluded, and the enabled count differs from the clickable list length, which still includes the duplicate-name case. A pressed button must still disable itself only when its requirement is `Ready`. Each rename has to update every use within its scope, and the C# compiler will catch any I miss.

There are no behaviour changes for a test to catch. The existing tutorial flows should pass untouched. A useful check is that the continue button's trigger fires once when the click-prevention block ends, that null entries are dropped from `toEnable`, that a step naming a nonexistent clickable still throws `TutorialException` with the missing names, and that a hand on a non-City panel moves by exactly the proxy's displacement each frame.